Several comparisons between game objects are wrapped in explicit casts to object, and some values are cast to types they probably already have. This makes the logic harder to read. The code should compare and assign these values directly, with exactly the same behaviour: matches stay by reference.

In Misc, the cable-window check compares pVentana against the cable's GetVentanaFinal and GetVentanaInicial by casting both sides to object. The narcotics pairing check uses the same cast to reject the same item passed twice. The cable-window comment already says that comparison is by reference, so the casts only force reference equality explicitly. If neither operand's type overloads == or !=, plain comparison gives the same result. I still need to confirm that for CBicho and for whatever type the Ventana getters return. If either overloads the operator, dropping the cast would change meaning, and the cast would have to stay.

The same cleanup applies across the related code. That covers the window check in TablasConsolas, the pBicho equality in both TOrden comparisons, and the casts on savPtr, GetToken, GetHermano and GetFlags results. Each of those depends on the callee already returning the target type, which I should verify. Tests should pin two behaviours. A window at either end of the hanging cable still qualifies. The narcotics check still returns false when both arguments are the same item and still works in either argument order.